The Edger's inset breaks when three consecutive outline points lie on a straight line. The inset point there comes out as an invalid, non-finite position instead of sitting width away from the edge. Straight runs are common in outlines, so the inset point should sit square to the line, on the left of the direction of travel.

Today the inset point is v1 plus the bisector v = dir0 + dir2, scaled by width / aH. Here aH is the distance from v1 + v to its projection onto dir2. When v0, v1 and v2 are collinear and v1 lies between them, dir0 and dir2 cancel, so v and aH are both zero. The division then yields infinity or NaN, and that spoils the edge and everything built from it. Any small aH also throws the point far out, so I test aH against a threshold of 0.0001f rather than against exact zero.

When aH falls below that threshold, I replace v with Vector3.Cross(dir2, Vector3.up) and set aH to 1, so the point lands exactly width along that direction. Using dir2 keeps the side consistent with travel, so I avoid special-casing dir0 or dropping the point. There may be another degenerate case that is not on a straight run: if the path doubles straight back, dir0 equals dir2, v is nonzero but aH is also zero, and the fallback would catch it too. That case still needs a look. A test should feed a straight run both ways, from (0,0,0) through (0.5,0,0) to (1,0,0) and back along z = 1 with width 0.1. It should pin the middle insets at (0.5,0,0.1) and (0.5,0,0.9), check the corner at (0.9,0,0.9), and check that the count of six edges is kept.